Carrying a guest's progress into the data center's account works only partly. File-kept modules take the guest's files right away. Key-value modules, though, never receive the guest's saved key-values, so the merge at the next successful pull has none of the guest's key-value progress to use, and that progress is lost. Players who sign in after playing as a guest should keep that progress.

Today, starting a transfer only records fromAccountId and sets onlineTransferPending. After the next successful pull, each registered module's MergeTransfer runs against whatever the module already holds. Nothing ever reads the key-values the from-account saved, which is the cause of the loss. I want to read them when the transfer starts. The data center is tied to its own account, so going through it would return the wrong data. Instead I can open the from-account's storage with a SyncController over a DataStorage for fromId. I then read the same file the data center uses for key-values, keep it in a private constant that must match DataCenter's kvFileName, and store the result in a dictionary. At merge time, each module that is not SyncMode.OFFLINE first loads from that dictionary, so the brought-in data becomes the local side and the pulled account data the remote side. Then MergeTransfer runs. The dictionary is cleared once the transfer completes.

This needs a LoadFromKV overload on IDataModule that takes a key-lookup function, implemented in the module base class next to the existing LoadFromKV. Edge cases: if the guest has no key-value file, or the file read has probably not finished by merge time, the dictionary is null and merging proceeds as before. Keys missing from the dictionary come back as null, and a module whose conversion yields nothing falls back to default data. Offline modules are skipped because their files were already copied. A test should transfer from an account with saved key-values, pull, and check that the module holds the merged values. It should also check that offline modules are untouched and that a missing file causes no failure.